Reading a large text column with GetChars in pieces is far slower than it should be. Every call fetches the whole value as a string just to hand back a few characters, so reading a big NCLOB chunk by chunk costs roughly the square of its size and holds the full text in memory each time. Sequential GetChars calls should stream the text from the driver and pick up where the last call ended. Asking for the length with a null buffer, reading backwards, and characters outside the Basic Multilingual Plane must still give the same results as before.

Today GetChars calls GetString(ordinal) on every call. With a null buffer it returns the string's length. Otherwise it clamps the count to what is left after dataOffset and copies that slice. The usual way to read a long value is to call GetChars in a loop with a growing dataOffset. Done this way, each iteration pulls the whole value across the native boundary and builds a new string, so the cost grows with the size of the value times the number of calls.

I want to read the value through the native HanaDataReader_ReadChars entry point. It hands over the text as UTF-8 bytes, starting at a byte offset, into a buffer I supply, and reports how many bytes it read and what is probably the total byte size. The catch is that callers speak in UTF-16 character positions, while the driver speaks in byte offsets. So the reader has to remember, between calls, which ordinal it was streaming, the byte offset it stopped at (_charsByte), and the last character position it produced, held in a small _charsInfo object. A call keeps streaming only when it is for the same ordinal and its dataOffset lies beyond the last position produced. In every other case, including a null buffer, a different column, or seeking backwards, the state resets to byte 0 and the reader skips forward to dataOffset. Read and NextResult also reset _charsOrdinal, so state from an earlier row never leaks into the next one. I could instead cache the decoded string per row, but that keeps the whole value in memory, and avoiding that is the point.

Decoding has to respect character boundaries, because a 4096-byte piece can end in the middle of a UTF-8 sequence. I take each sequence's length from its lead byte. If the sequence is not complete inside this piece, I stop there without advancing past it, and the next read starts at that character's first byte. Each complete sequence decodes into one char, or into two for a supplementary character.

The awkward case is a surrogate pair split by the caller's buffer: the high surrogate fits, and the buffer fills before the low one. I record that the last char given was a high surrogate, return without advancing _charsByte, and on the next call decode the same bytes again, starting from the second half. The position counter advances per UTF-16 char, so dataOffset stays in the same units as before. For the null-buffer length query, I count the chars each sequence yields, two for supplementary characters, so the result matches the old string-length answer. The outer loop stops when a piece makes no progress, or when _charsByte reaches the reported size. This covers reading past the end: the call then returns however many chars it produced, possibly 0, much as the old clamping did.

This needs unsafe code so the byte buffer can be pinned with fixed. Whether the project already allows unsafe blocks needs a look. The ReadChars declarations in both the 64-bit and the 32-bit PInvoke classes, and the GetCharsInfo type with Init, LastCharPosition and LastCharIsHighSurrogate, must exist with matching signatures.

Tests should check the following. Reading a long value in small chunks gives exactly GetString's result. A supplementary character that lands on a chunk boundary comes out as an intact pair. A value longer than 4096 bytes with multibyte characters straddling the piece boundary decodes correctly. The null-buffer length equals the string length. Seeking backwards, switching ordinals, and moving to the next row all restart correctly. Reading past the end returns 0.